Users carried over from an older database can have no surname stored (NULL) as well as no birth date. When such a user is listed for adding missing information and only the birth date is picked, saving should store the birth date instead of failing.

Three places call Trim directly on Patient.LastName. The client view that collects missing details calls it when deciding whether to hide the surname row, and again when copying txtLastName.Text back into the patient. The data layer calls it while building the UPDATE statement for missing details, where the comment says outright that LastName must be non-null. A NULL surname read from an older database therefore makes Trim throw, so the birth date is never written. I want null treated like blank by coalescing with string.Empty before Trim. That keeps the existing rules: the surname row stays visible, a typed surname is still copied untrimmed, and no surname clause goes into the query. I prefer this to guarding against null before calling Trim, because coalescing keeps the existing condition unchanged apart from the null case.

The test creates a user, then sets both LastName and DOB to NULL with a direct update. It finds that user through FindUsersWithMissingDetails and sets only DOB, as the missing-information list would. It then asserts that UpdateMissingDetails reports one row and that SelectPatientByID returns the new date. This checks that the query builder handles a null surname, with the birth date as the only field written.